When an item is restored from a saved state as activated, it only hides its parts if it has an animator. An activated item with no animator stays fully visible after restore. Restoring should hide the parts of any activated item, whether or not it has an animator.

In the restore method, the item takes its position and `isActivated` from `state`. Then, only inside the `GetAnimator()!=null` branch, it sets the `state_activated` trigger and calls `HideOnComplete()`. So the hiding depends on having an animator, and items without one come back in an inconsistent look. The fix is to keep the animator block just for the triggers, `state_activated` or `state_idle`, and move `HideOnComplete()` into its own `isActivated` check after that block. Animator items still get their trigger before hiding, and the `gameObject.SetActive(state.enabled)` call stays last.

I need to check that `HideOnComplete()` does not rely on an animator being present. If it reads animator state or waits for an animation event, it could fail or never finish for items without one.

A test should restore an activated item with and without an animator and confirm its parts end up hidden. It should also confirm that a non-activated item stays unhidden.